The UInt16[] wrapper's out-parameter helpers do not compile. In the null-object branch, the type-match branch, the reinterpret helper and the type-of helper, the result is written to the out pointer by an assignment wrapped in an extra pair of parentheses, and C# does not accept a parenthesized expression as a statement. The wrapper should build cleanly and still write the marshalled pointer to the out argument in each of these cases.

Each helper writes its result with a statement of the form `{ ((*argOut_1) = GenericMarshaler.FromObjInstance(...).ToPointer()); };`. The outer parentheses turn the assignment into a parenthesized expression. C# only accepts assignment, call, increment, decrement, await and object-creation expressions as statements, so the compiler rejects this. The same form appears in the typeof helper that writes to `*argOut_0`. The wrapper for `Aspose.PSD.ImageOptions.VectorRasterizationOptions[]` has exactly the same statements, so I fix it in the same pass. Other wrappers in the project probably repeat the pattern and still need a look.

The fix is to drop the outermost parentheses and leave everything else alone. The dereference `(*argOut_1)` stays as a plain assignment target. The value stays `GenericMarshaler.FromObjInstance(...).ToPointer()`, with the same argument in every branch: `obj`, `asT`, the cast of `ToObjInstance(arg_0)`, or `typeof(System.UInt16[])`. I keep the surrounding braces and the trailing empty statement, so the change stays purely syntactic. The order of the null check and the `as` cast is unchanged, as are the `return 1` and `return 0` paths and the `PyInterruptContextException` handlers.

There is no runtime edge case to think through, because this is about compiling, not behaviour. A test should build the wrapper and check the behaviour that must not move: a null variable instance still returns 1 and writes a pointer; a `System.UInt16[]` instance returns 1; any other object returns 0; and the reinterpret and typeof helpers still return 1 with the out pointer filled in.